When the last floor of a gauntlet level is won, the milestone rewards screen does not count up to every dungeon. The server has already ended the attempt, so the final milestone does not show, though its rewards are granted. Winning the last floor should show every milestone.

ShowMilestones sets up the milestone controller starting from previous_score and then sets Score to DungeonIndex. That holds mid-climb. But once the last dungeon is cleared, the server ends the attempt and probably resets the catacombs state, since the test expects level -1. The index pulled from it then no longer reflects the clear. The bar falls short or goes backwards, even though the rewards (the x100 and x5 in the new test) are paid out.

I will work out the new score locally: previous_score plus one if DungeonFlow.Instance.Success, and no change on a loss. I choose this over rereading DungeonIndex, which the server has already reset, and over special-casing the final floor, so wins and losses follow one rule. I'll add a doc comment explaining why the count is not pulled. The new test should win the last floor and check the received rewards, the gold and gem totals, completedLevels, and that the attempt is cleared. The existing tests change their enemy and health setup to fit.